The proxy settings window should close whenever its licence window closes, not linger behind it. A licence window reopened from the ribbon should then open a new, working proxy window rather than reusing one that is gone.

The existing test covers only one path: `btnProxy` toggles the proxy window open and then shut. Two cases are untested. Closing the licence window, which `button9` on the ribbon probably toggles, may leave the `FormProxy` open as an orphan. A second `Form2` may also hold on to, or share, a reference to the old proxy that is already disposed. If so, clicking its proxy button does nothing or touches a disposed form. The real fix lives in the form code and still needs a look. Most likely the proxy has to be tied to its licence window's lifetime rather than tracked separately.

The test should pin down both halves in one sequence. First, open the proxy and close the licence window through `button9`, then assert that the proxy is disposed. Next, reopen the licence window, click `btnProxy` on the new `Form2`, and assert that exactly one `FormProxy` is open and that it is not disposed.